When a detail line of Abo_DokVorlageDetail is inserted, its Auto_dokvorlagenr is replaced by the result of an identity query afterwards. That field should keep the parent template number the caller set, so the detail line stays linked to its template.

Right now Insert binds all 24 column parameters, runs ExecuteNonQuery and throws "Cannot insert Abo_DokVorlageDetail " if it affects zero rows. On success it reuses the command with m_pDatabase.GetCommand__ReadIdentity("Abo_DokVorlageDetail") and writes the scalar into Auto_dokvorlagenr. For a detail row that field probably holds the parent's document template number, not an identity generated for the detail row itself. So overwriting it corrupts the in-memory record: whatever the identity query returns replaces the parent number the caller set.

The fix is to drop the identity read entirely, not to store it in a different field, because no other field here is meant to receive it. The zero-rows exception stays. I also update the summary and inline comments so they no longer mention reading an identity. Callers that might have relied on the overwritten value still need a look. A test should insert a detail with a known Auto_dokvorlagenr and check that the value is the same after Insert returns.